Numeric attribute values in the config data, such as float attributes and font sizes, are parsed with the device's regional settings. On locales that use a comma as the decimal separator, values like "1.5" fail or come out wrong. Parsing should give the same result on every device.

Today the float helper calls float.TryParse with only the string and the out parameter. That means it uses the current culture, and the comment there even says so. The data files are written with a dot as the decimal separator. On a device with a comma-decimal locale, "1.5" either fails to parse, so the caller gets defaultValue and false, or it is read with the dot taken as a group separator, giving the wrong number. Either way the result depends on device settings and not on the data. The fix is to pass CultureInfo.InvariantCulture along with explicit NumberStyles, Float plus AllowThousands, and to add the System.Globalization using. I'll also update the comment so it stops describing the old behaviour.

A per-call culture is better than changing the thread's current culture globally, because it keeps the effect local to these parse calls. The same pattern occurs in the shop and promo screens, where font size tags are read with TryParse and default to -1 on failure. The time factor uses float.Parse. All of these get the invariant culture too. The not-found path, which sets defaultValue and returns !returnFalseIfNotFound, and the failure path, which sets defaultValue and returns false, stay as they are. A test should set a comma-decimal culture, such as de-DE, and check that "1.5" parses to 1.5. It should also check that a non-numeric string still falls back to defaultValue and returns false.